Every account-update path in this Android activity reports a failed save the same way: a "Save Error" dialog saying "Unable to save your account changes. Please try again later." Right now that dialog call is written out separately in each success-but-refused branch and in each error callback. Any change to the wording or behaviour has to be made in every copy, and one copy is easy to miss. I want one shared failure path that every update uses. What users see on a failed save should stay exactly the same, and Done should still not be called.

Several update methods in this activity follow the same pattern. Each starts a request, then calls .Wait() on it. In the success callback, a response that is non-null and whose Output.Result.ReturnStatus is not "false" (case-insensitive) leads to Done(). Any other response shows the "Save Error" dialog through MainApplication.DisplayOKDialog with `this` as the context. The error callbacks, whether their parameter is named error or errors, show the same dialog. Some methods have only the error-callback copy. That makes eight copies of the same title and message string. Nothing is actually broken yet, but the copies can drift apart, and the shared intent is only implicit: a refused or failed save must never reach Done.

I'll add one small private method on the activity that shows that dialog and give it a doc comment stating the rule: the error is shown and Done is not called. Every branch will call it. A private instance method fits better than a shared constant string, because the title, message and context argument all stay together, and if failure handling changes later (logging, re-enabling a button) there is a single place to do it. I won't touch how success is decided. The null check and the ReturnStatus comparison stay as they are, and so does the .Wait() on each call. The method is called from the same callbacks as before, so it runs on whatever thread the dialog ran on before. Whether DisplayOKDialog marshals to the UI thread itself is something I should still check, but this change doesn't alter it.

No other file needs to change. A test should check that for each update path, a "false" ReturnStatus, a null response, and an error callback each produce the exact same dialog title and message and never call Done, and that a good response still calls Done.